If the train operation viewing window is closed while real-time display is on, its timer keeps running after the dialog is gone. The dialog should release everything it holds when it closes, so a leftover timer cannot tick against a closed form. There should be a test that pins this down.

MainMenuItem_ViewTrainOperation_Click creates a FormTrainOperationViewing and calls ShowDialog, and nothing ever disposes it. A modal form is not disposed when it closes. So if the user ticks RealTimeCheckBox, which probably starts timer1, and then presses CloseButton, the timer stays enabled and keeps firing against a hidden form. I will wrap the form in a using block so that Dispose runs when ShowDialog returns. That also disposes the form's component container, which should stop timer1. I prefer this to stopping the timer in the close button or a FormClosing handler, because those only fix the one field and would miss other paths that close the dialog.

I still need to check that timer1 really belongs to the form's components, so that disposal reaches it. The existing test already drives this dialog through DialogWatcher. I will extend it to check RealTimeCheckBox, take the timer1 instance through MainWindow.Field before clicking CloseButton, and after ShowDialog returns assert that timer.Enabled is false. The existing assertion on the train IDs ("102") stays as it is.